In the method that saves the instrument configuration file, the local variable holding the iPack descriptors is named with a typo: "Decriptors" where "Descriptors" is meant. It is inconsistent with the neighbouring variables and with the method that fills it, GetUpdatediPackDescriptors. That makes the code harder to read and harder to search. The variable should be spelled correctly everywhere it is used. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The save routine declares a set of local descriptors up front: channelRates, commonDescriptor, commSettingsDescriptor and the misspelled iPackDecriptors, plus the nullable reportingPeriod and wiringPanelType. The iPack variable is assigned in two branches. One branch awaits SiteViewModel.LoadIPackAsync and then reads GetUpdatediPackDescriptors. The other does the same read only when SiteViewModel.IPackControlDataSet is true. Either way ipInfoSaved is then set. The variable is passed to _instrumentConfigController.SaveSettingsFile, and it is cleared to null with the other descriptors at the end. Nothing is wrong at runtime. The problem is only the name: someone searching for "iPackDescriptors" misses this variable, and it sits next to correctly spelled names.

I rename the local to iPackDescriptors in every place it appears: the declaration, both assignments, the argument to SaveSettingsFile and the final reset. It is a method-local, so nothing outside this method can depend on its name. Changing the declaration alone would not compile, so all the uses have to change with it. An IDE rename is the simplest way to catch them all. I am not renaming its type IPackDescriptor or the GetUpdatediPackDescriptors method. Their names are not misspelled, and changing them would reach into other files for no benefit. The argument order passed to SaveSettingsFile stays the same.

There are no edge cases in behaviour, and no new test is needed. The build succeeding is the real check. The rename has to cover every use, or the build fails, and the existing save-file behaviour should be unchanged. I should probably also search the project for the same "Decriptors" misspelling elsewhere, but I am leaving any other occurrences alone here.